The equation editor on the diagram page shows only a variable's name, equation and description. For a stock there is no way to see or edit which flows fill it and which drain it, or to change what kind of stock it is, such as integral or conveyor. These are central to a stock-and-flow model. Users need that information next to the equation, in the same editor. Edits to it should count toward the editor's modified state and be applied or reverted together with the other fields. Switching to another variable must not leave stale or uncommitted flow edits behind.

Today EquationEditor's CreateContent builds a name box, an equation box and an EquationDescriptionEditor for the selected EquationModel. When nothing is selected it shows a message. Its modified state comes from IsEdited, which compares only the name and equation text with the model, and the description editor's ModifiedChanged handler ORs in descriptionEditor.IsModified(). Commit writes the name, the equation and the description. A stock's inflows, outflows and kind are not reachable from here at all.

The panels for those already exist as InflowPanel, OutflowPanel and DiscriminantPanel. They are being moved onto the EditorPanelBase vocabulary: SetModel, Reset, Commit, IsModified and ModifiedChanged, with OnCommit and OnReset replacing Connect and Disconnect. So I don't build new widgets. I keep the three panels in an array, give each the model, and add them to the stack panel after the description editor and before the errors block. Each one's ModifiedChanged feeds SetModified(IsEdited()). A loop over the array keeps construction, commit and the modified check uniform, where three named fields would not. I leave it to the panels to decide whether the model is a stock. InflowPanel already shows an empty caption and a disabled grid for anything else, and I expect the others do the same.

IsEdited becomes the single source of truth. It returns true if any flow panel reports IsModified, the description editor is modified, or the name or equation text differs from the model. The description handler then simply calls SetModified(IsEdited()). This also fixes an asymmetry: before, the name and equation boxes set the modified flag to true on any text change, but only the description handler recomputed it. Commit calls each panel's Commit after the description, and that stays inside the branch that runs only when the name and equation are valid. Invalid input therefore applies nothing, the flows included.

The delicate case is changing selection. The flow panels edit live flow objects, for example a flow's Dirty two-way flag. So when CreateContent runs again, I first Reset each old panel to roll back uncommitted changes, then SetModel(null) to detach it, and only then drop the array. This has to happen before the null-model early return. Otherwise selecting nothing would leave edits pending on the previous stock. The array field starts null, so the first call skips the cleanup.

Tests should check the panels against a page whose links define the flows. Rain links into the stock and Drain links out. A third connection, drawn with the Arrow tool from Drain to the stock, should not add Drain to the inflows. The inflow grid lists only Rain and the outflow grid only the drain's flow. Setting Dirty marks the panel modified, and Reset clears it, but not after a Commit. Switching the kind to conveyor and committing yields the Conveyer stock type. Removing the drain's link empties the stock's right-side flows.